When a group is set from a channel/source/value tuple that has a different source type, the value passed in does not reliably end up as the group's measure value or get remembered for that kind. The measure value should always be the one supplied.

Today the handler assigns MeasureString, MeasureItemsSource and MeasureValue to SelectedGroup first. Only after that does it set Data and then SourceType. The SourceType setter is becoming kind-aware. On a change it reloads MeasureValue from a stored per-kind field such as _current_MeasureValue or _voltage_MeasureValue. With the current order, that reload runs after MeasureValue is assigned, so the incoming Item4 is overwritten by whatever was last stored for the new kind. The value the caller chose is then lost.

I could keep the order and assign MeasureValue a second time at the end. Moving the SourceType assignment to the top is simpler: the kind switch happens first, and the explicit value then goes into the new kind's slot. That slot mapping probably depends on the MeasureValue setter being kind-aware as well, which I still need to confirm. The switch only covers Current, Voltage, Phase, Freq, Power and Impedance, so other kinds leave MeasureValue alone. I should also check whether the setter skips the reload when the kind does not change. Other places that set MeasureValue before SourceType probably need the same reorder. A test should apply a tuple with a new source type and assert that MeasureValue equals Item4. It should then switch the kind away and back and check that the value comes back.